Native window presentation requests for the character renderer are checked against a landing-target enum from the shell's window-landing code rather than the character renderer's own target type. Requests should be validated against the renderer's desktop target, so that servable requests are no longer wrongly answered as unavailable.

In MainWindow, a presentation request is answered right away as unavailable when the window shutdown UI has completed, when native window presentation is not in use, or when request.Target differs from DesktopWindowLandingTarget.Character. That last comparison belongs to window landing, not the character renderer. The request's target now probably comes from a renderer-side type, so the check compares across concepts and may reject requests it should serve. I switch the comparison to CharacterRendererTarget.Desktop and import the CharacterRenderer.Services namespace where that type probably lives.

I keep the guard's structure: the early "unavailable" answer and the other two conditions stay as they are, and only the target test changes. I still need to confirm that request.Target is declared as CharacterRendererTarget, since otherwise this will not compile. I also need to check whether DesktopWindowLandingTarget is still used anywhere. A test should show that a request targeting Desktop continues past the guard and that any other target is answered as unavailable.